Cloning this data object is not a true deep copy. The clone appears to share its signable sets and associated-user entries with the source, so the flags and GUIDs applied to the clone also change the original. Separately, if a population handler throws, the population-suppression flag stays set and later population requests are silently ignored. Clones should be fully independent of their source, and population should recover after a handler error.

In the clone routine, the comment says "recursive clone of signable sets", but the loop works directly on result.SignableSets and result.AssociatedUsers. Nothing builds new collections first, so these are probably the source's own instances carried over by a shallow copy. Setting association.IsAdded = true, and regenerating item GUIDs when generateNewItemGuids is set, therefore mutates the original object. My fix gives the result a fresh ObservableCollection and adds sourceSet.Clone(true, false) for each source set before the existing loop runs. For users, it builds a new dictionary of new AssociatedUser instances keyed by UserGuid, copying IsDeleted and marking IsAdded. Each new association also needs PropertyChanged wired to the result's own association_PropertyChanged, or the clone will not react to changes on its users. The result should not be subscribed to the source's entries. A test should clone an object, then check that the source's sets and associations are different instances and that their flags are unchanged.

In the population path, SuppressPopulationRequests is set to true and reset at the end with no protection. An exception from a handler leaves it true, and every later request goes to the else branch. Wrapping the body in try/finally resets the flag on both the normal path and the exception path. A test should make a handler throw and then confirm that a second request is still handled.